The structure tree's loaders in 012 Asset attach a TipoNodo object to each node's Tag. They then try to store per-node details on it and read those details back. Those details include connector connection errors, server and NT service names, connector GUID, status and update type, LanleRix share and site, and the various SID keys for groups, roles, flags, hardware, print modules, pages and documents, plus file extension, provider, driver class, version and operating-plan descriptions. TipoNodo has no such members today, and the tree code also reads the node kind under a name the class does not expose. The class needs to carry all of this so the tree can build and inspect its nodes.

Today TipoNodo exposes its kind only through the existing property that returns TipoOggettoInterno. The tree code, however, reads Node.Tag.TipoNodo. It also assigns fields such as ErroreConnessione, NomeServerConnettore, GUIDConnettore, StatoConnettore and a long run of SID Guids onto the tag. None of these exist on the class, so that code cannot compile or bind. I intend to add a read-only TipoNodo property that returns TipoOggettoInterno, so both names give the same kind and nothing is stored twice. The per-node data goes in as plain public fields rather than properties. The loaders only stash the values and read them back, there is no validation to do, and the SID flags group naturally into multi-variable declarations.

One awkward member is TipoConnettoreAggiornamento. Its enum belongs to 012 and is declared in an earlier part, so I type the field as Object and document that it holds that enum's value. Readers will probably need to cast it back. I'll check that those reads do the cast and don't rely on late binding. SitoConnettoreLanleRix is typed as LanleRixCon.MetodiRemoti.SitoAggiornamento, so the project needs that reference available. Versione is System.Version, which leaves it Nothing until a loader assigns it, and any comparison against it must handle Nothing.

Alongside this, the connector properties form is being switched from OggettoRemoto.VersioneConnettore to LeggiVersioneTalleEldedexDaRegistry(). It is also being switched to compare against LanleRixCon.MetodiRemoti.ReturnGestioneInformazioniAvanzate.LETTURA_INFORMAZIONI_ESEGUITA, so the remote-object API names line up. A test should build a node and confirm that TipoNodo equals TipoOggettoInterno. It should also round-trip a few fields, including the Object-typed update kind and the Guid SIDs, through Node.Tag.